The PatrolMode AI task throws null reference exceptions when the shared tank variable has no tank in it. This happens, for example, when a tank is destroyed or not yet assigned. The task should not crash in that case. It should fail cleanly. Separately, the name `Action` is ambiguous to the compiler and should resolve to the Behavior Designer task base.

OnStart reads currentTank.Value into tank and then immediately dereferences tank.ut.side and tank.mem.alliance. The check `tank == null || tank.wRoute == null` only comes after those lines, so it never protects them. OnUpdate dereferences tank.ut.towerBehavior and tank.mem with no check at all. When the shared variable is empty, both methods throw. I'll return early from OnStart if tank is null. OnUpdate will then return TaskStatus.Failure, so the behavior tree can move on instead of spinning or erroring. The existing later null check can stay. It still covers the wRoute case.

The base class `Action` is ambiguous, probably with System.Action given the usings. I'll fully qualify it as BehaviorDesigner.Runtime.Tasks.Action rather than adding an alias. A test should run the task with an unset currentTank and confirm that OnStart throws nothing and OnUpdate returns Failure.